The review-editing page in the Main area no longer lines up with the shared web utilities. The footer processing for the files, participants and phases grids calls `ProcessFooter` in a form that the utilities no longer accept. The delegation tooltips use an encoding kind for attribute titles that is no longer the right one. The page should build again, with the footers still handled and the tooltips still encoded for their place in the markup.

In `EditReview_PreRender` I call `WebUtils.ProcessFooter` once each for `grd_Files`, `grd_Participants` and `grd_Phases`, passing only the grid. The shared `ProcessFooter` now takes a second argument. I have no footer-specific value to give for these three grids, so I pass `null` to each. That keeps the intent of "process this grid's footer as before", though I should still check in `WebUtils` that `null` really means the default behaviour and not something else. In the item-data-bound handler, two `title` attributes are built by hand. One is the delegated-by text in cell 0, and the other is the manager-delegator title from the local resources in cell 3. Both pass through `Utils.QuoteForJavascript` with `EncodeContentType.HTML`. The related pages are moving to other members of that enum. Script contexts there now use `None` where they used `Javascript`.

For these title attributes I pick `EncodeContentType.PCDATA` and not `None`. The value lands inside an HTML attribute in a string the page writes itself, so it still needs markup-level escaping. `None` only fits the script-string calls on other pages. Changing the parameter lists by hand is simpler than rewriting these helpers. The `string.Format` patterns stay exactly as they are. A test should render a participant row whose delegated-by text holds quotes, angle brackets and ampersands, and check that the `title` attribute survives intact. It should also check that all three grids still render their footers.